The time-attack clock shows minutes and seconds from one source and the last field from the app's clock, so the fraction does not match the seconds shown and is wrong whenever a level starts after the app did. All fields should count from the level's start.

Right now the label's minutes and seconds come from the `Seconds` counter, which `Start` resets to 0 and which the `PlayTimer` coroutine probably advances. The fraction, though, comes from raw `Time.time`, which counts from app launch. So a level begun half a second in shows a fraction that is half a second off from its own seconds. The float modulo also keeps sub-digit junk in the fraction.

I'll capture `startTime = Time.time` in `Start` and derive minutes, seconds and fraction all from `Time.time - startTime`, with the fraction truncated to an int before the modulo. I won't try to fix the fraction against `Seconds`, because a whole-second counter stepped by a coroutine can drift from frame time, and one clock is simpler. I'm leaving the `Seconds = 0` reset and the coroutine start in place; whether anything else reads `Seconds` still needs a look. Once `timerRunning` is false, the label should still keep its last values. A test should advance time before the level loads, run about 3.25 s, and expect the label to start with "00:03:2".